The gateway converter's export loops name the gateway point and attribute interfaces by a partly qualified path. With the new gateway device model being brought into the FX code, that path may stop resolving to the intended interfaces. The XML export should keep building and keep walking the same points and attributes.

The export builds the GwPoints and GwAtts nodes by looping over oGwDevice.GwPoints as Devices.Gateway.IGwPoint and over each point's Attributes as Devices.Gateway.IGwAttribute. Because we are inside JALBERIO.FX.GatewayConverter, C# resolves "Devices.Gateway" by searching outward through the enclosing namespaces. The gateway device model going in alongside this, which the new tests use, probably lives in a namespace that also ends in Devices.Gateway. If so, the lookup stops there, and that namespace likely does not declare IGwPoint or IGwAttribute.

I will use the simple names IGwPoint and IGwAttribute instead of writing a longer fully qualified path. That keeps the loops readable, but it relies on the file's using directives reaching the interfaces' real namespace. I still need to check those directives, and check that no second IGwPoint becomes ambiguous once the new model's namespace is in scope. Nothing else in the loops changes, including the N2Open hack. A build is the main check. An export test confirming the GwPoint and GwAtt nodes are unchanged would guard against a wrong type being picked up.